When the tool derives the append table names from a destination path, it strips the leading separator with a hard-coded backslash string. The stripping should instead follow the platform's own directory separator, so the base table name comes out clean and the code reads consistently with the rest of its path handling. The same fix is needed in both places where the name is derived.

In both the append branch and the later keyed branch, baseDBF is built by removing the lower-cased destination directory from destinationPath and then calling TrimStart with the literal "\". That string is passed where TrimStart expects a Char; VB converts it implicitly, which probably works only under loose type checking and hides the intent. The separator is also hard-coded instead of coming from the platform. The comment above expects dbPath\Append_Reports.dbf to yield "append_reports", so anything left at the front of baseDBF corrupts appendDBF, appendPath and destinationTempPath. Using Path.DirectorySeparatorChar gives a real Char and ties the trim to the same Path API that the Path.Combine calls just below already use.

I'm not fixing the rest of the derivation here. The Replace is still case-sensitive against a lower-cased directory, and it would also remove the directory text if it appeared anywhere else in the path. Path.GetFileName would be the cleaner route, but that changes behaviour beyond the separator fix. A test should check that a path like dbPath\Append_Reports.dbf still yields baseDBF "append_reports" and appendDBF "reports" in both branches. Other places in the project may hard-code "\" in the same way and still need a look.